Two updates on the team panel do not reach the rows on screen. When the server reports that a team member went offline, that member's head in the members grid should turn gray, but nothing changes. When a list of nearby players is rebuilt and a player's portrait then arrives, the portrait should appear on the new row in place of the class icon, but it does not. Because rows from earlier refreshes are never cleared, the panel also keeps collecting them while it stays open. Both updates should reach the rows that are currently on screen.

The partial refresh path looks up the member row with listGrid.FindChild(whoChanged.ToString()). The row builder names each row by its slot index (item.name = idx.ToString()), and its own comment says so. A lookup by player id therefore finds nothing, unless an id happens to equal a slot number. The offline update then skips the row. I will not rename the rows by id, because other code probably addresses them by slot, and the tests do (Members/Grid/1/name). Instead I will walk the children of listGrid and match on the UIEventListener parameter, which SetupMember probably sets to the player id. A row with no listener, or with a null parameter that converts to 0, never matches, because this path needs a non-zero whoChanged. I still need to check that the parameter is always something Convert.ToUInt64 accepts.

m_teamList gains a ChatInfoTrans for each nearby row, and entries are never removed. After a refresh destroys the old rows, OnPicDownloadHandler still loops over their dead transforms. Those entries are probably what stop the portrait from reaching the new row. Unity's overloaded null comparison reports a destroyed transform as null, so I will remove those entries at the top of the handler, just before the list is used. I will also correct the comment at the add site. One point still needs a look: whether ChatInfoTrans equality includes the transform. If it compares only the id, Contains could keep the new row out of the list.

The tests should rebroadcast the same nearby answer, then send a head pic and its data. They should check that row 97 shows its Texture and hides roleHead. A second test should send GS2U_TeamMemberOffline for a mate and check that the roleHead sprite turns gray.